The page code-behind files each reach the shared data-access factory in their own way. Some import `PrjFunctions` and `PrjClass` and call `PrjClass.GetInstance`. Others import `FamsData`, `DisplayMessage` and `FAMS_deploy.classes` and call `Global.GetInstance`. The category nature view page should follow one convention, with unqualified `GetInstance` and `FamsData` and no leftover namespace imports, so that it builds against the consolidated class layout.

The category nature view page resolves its data objects through `PrjClass.GetInstance.GetClass(...)` in three places: `BindGrid` for "MstCategoryNature", the delete path for "MstCategoryNature", and the post-delete audit for "TrackChanges". It also carries `using PrjFunctions;` and `using PrjClass;`. Sibling pages do the same job through `Global.GetInstance` with a namespace-qualified `FamsData.FamsData`. The factory and the data type are probably now reachable without those prefixes, so the qualifiers and imports are stale. If those namespaces go away, they become build errors.

The fix is to drop the two usings and call `GetInstance.GetClass` directly. `FamsData` stays the cast target. The other option is an alias such as `using PrjClass = ...;`, but that would keep the split convention alive, so I'm not doing it. The string keys, the Hashtable contents and the `ret > 0` rebind-and-track logic all stay as they are. The same edit has to go into MasterHeadCategory, AddGroup and the other pages. I still need to check that `GetInstance` resolves unambiguously and that `msg`, `Conversion` and `Telerik.Web.UI` still supply everything the page uses. A build of the site is the main check. A smoke test should load the grid and delete one row, then confirm that a TrackChanges record is still written.